When a picture folder on the phone is removed, the folders after it move up one slot, but their titles stay behind. A folder then shows another folder's name, or comes up empty. Each folder should keep its own name and pictures after the shift.

In PicturesManager, removing a folder runs a loop from index to folders.Length - 1. Each slot is rebuilt with CreateList from folders[i + 1].PicturesInfo(). The comment says each slot deliberately keeps its own LocalizedLabelKey, so after a removal the labels no longer match the contents. On top of that, PicturesInfo in PictureListDisplayerBase returns an empty list every time, so the shift also wipes the pictures. I'll copy folders[i + 1].LocalizedLabelKey into folders[i] inside the same loop so the label moves with its pictures, rather than relabelling every slot afterwards. PicturesInfo also has to build a real DisplayInfo per filled container, which needs a new() constraint on DisplayInfo.

What happens to the last slot after the loop still needs a look. The character lookup now probably has to call ContainsObjectWithName instead of ContainsName, so I'll update that call too. A test should remove a middle folder and check that the freed slot shows the next folder's label and pictures, and that the folders after it move up in order.